The host test harness places spawn points so that level N's spawn sits at 100·(N−1), and the "Car" and "FarCar" launchables sit near the origin instead of near the level 1 spawn. Level tests should be able to expect the player at 100 times the level number, with the launchables close to that spawn. A button click should also take effect as part of the frame that processes it, not before that frame starts.

Right now the fake scene builds `Player_pos` from `Enumerable.Range(1, 20)` at `100 * (n - 1)`. Level 1 therefore spawns at x = 0, which makes any assertion about a spawn position off by one level. I want spawn N at `100 * n`, so a test can check "Player (" + 100 * level + ".0, 0.0, 0.0)" directly. That shifts level 1 to x = 100, so "Car" has to move to (110, 0, 0) and "FarCar" to (100, 0, 60). Both keep the same offsets from the player as before. Car stays within reach of Attack2, and FarCar stays far enough away that it is left alone.

`Click` currently calls `button.onClick.Invoke()` directly and then runs `Engine.Frame()`. I'd rather pass the invoke into `Engine.Frame`, so the click probably runs inside the frame's own handling. Scene loads, timers and window changes it triggers then settle in that frame instead of happening before it. That `Frame` overload still needs checking. When no pressable button exists, it should still log "can't be pressed" and run an empty frame, so time keeps moving the same way. Tests should pin down the spawn coordinates for several levels, the Car being launched and hidden while FarCar stays at (100, 0, 60), and score appearing after the launch.